The file-registration code that scans music files and writes them into path.db, album.db and artist.db is hard to read because many local names don't match what they hold. The value parsed as hours is named like minutes, a seconds variable is misspelled, the track title is called `aad1_false`, the genre column of the in-memory album table is spelled "junle", and the database connection for path.db is named after "downloads". The progress callback's parameters are just `del1`/`del2`. I want names that describe their contents, with behaviour left exactly as it is, so the code can be maintained.

This is a readability pass with no intended change in behaviour. The registration routine reads shell metadata for each audio file, builds INSERT statements for path.db, then aggregates albums and artists into album.db and artist.db. Along the way it uses names that mislead. In the duration parser, `sron_min` captures the first group of an `H:M:S` string and is multiplied by 60 twice, so it holds hours. `vode_secs` is a typo next to `vod_mins`. `aad1_false` is filled from the title column of `GetDetailsOf` and falls back to the file name without its extension, so it is the title. `voots_folder_list` is simply the folder list passed to `sql_insert`.

The most misleading cases are the database handles. All three blocks call their connection `downloadsConn` and their command `downloadsCommand`, and the path.db file name sits in `downloadsDbFile`. Nothing here touches downloads, so I am renaming them to `conn`, `command` and `path_dbFile`. Each handle is declared in its own sibling `using` block, so reusing the short names across the three blocks compiles fine. I still need to check that no enclosing scope in the method already declares `conn` or `command`. C# rejects a nested local that shadows an outer one, so a clash would show up as a compile error, not a silent bug.

The genre rename needs more care than the rest, because "junle" is a string key and not an identifier. The `album_table` DataTable adds the column under that name, each row writes to `dr["junle"]`, and the album pass reads `rows["junle"]`. All three must become "genre" together. If I miss one, the compiler will not complain, and the DataRow indexer will throw at runtime when the column is missing. I will also rename the local `junle_name` in the album block to `genre_name`. That block is a sibling of the path block, where `genre_name` is declared inside its own loop, so there should be no conflict, but I'll confirm. The SQL column names in the INSERT statements are already `title` and `genre` and stay as they are, so the on-disk schema is unaffected.

For the progress callback, the form's `prog` method carries a doc comment listing the actions (1 reset, 2 maximum, 3 current value), and the code selects the action by the second argument and uses the first as the number. So `value` and `mode` are the honest names. The delegate `progDelegate` in this class is only invoked positionally through `Invoke(..., 0, 1)` and similar calls, so renaming its parameters alongside the form method changes no call site.

I am deliberately not restructuring anything else, such as collapsing the duplicated metadata branches per shell version or rewriting the leading-zero handling in the time parser. Doing those together with the renames would make it harder to confirm that behaviour is unchanged. Renames alone can be verified mechanically.

To check the change, I would register a folder with known tracks before and after and compare the resulting rows. Titles should match, including the file-name fallback when the metadata is empty or reads "タイトル". Durations such as a `01:02:03` string should give the same seconds. The album.db genre values should be identical, which is the check that proves every "genre" key on the DataTable was updated consistently. Progress bar reset, maximum and value updates should behave as before.